The UI tests close each window by calling Close() directly. Under Mono, a window whose bound number boxes are blank refuses to close, as the README notes. Such a window stays alive, and so does its default instance. Later steps and later tests that fetch the same form's default instance can then get the stale window instead of a fresh one.

Every test should leave its windows truly gone, the way the window's own Sair leaves them, so each test starts clean. Separately, the product-registration NCM test should check only the NCM default for the product, not an incidental unit value.

Today every test in the registration suite ends with a plain Close() on the form it opened. The same pattern appears in the main-menu, FTP update, invoice query and search tests. On Windows that is enough, because a modeless form that is shown and then closed is disposed. Under Mono, a form with blank bound numeric boxes cancels its own closing through validation. The form stays undisposed, and the VB default instance keeps pointing at it. The search tests make this concrete: they close a form and then ask Janelas.Padrao for the default instance again, expecting a fresh window on the first record. With a form that never died, they can get the old one with its old state.

I want one helper in the Janelas module that closes a window the way its Sair button would. It first calls Close(), so Closing and Closed handlers still run when the form allows it. Then, if the form is still not disposed, it calls Dispose(). Disposing is what makes the default-instance machinery build a new form next time. I could instead clear the blank number boxes before closing, or cancel validation on each form. Both would spread form-specific knowledge through every test, and new forms would break the same way. A single helper keeps the workaround in one place, next to Digita and Respondendo.

The IsDisposed guard matters. On a normal close the form is already disposed, and the test should not depend on calling Dispose twice. In the main-menu test, the window found through FirstOrDefault was already passed to Close() unchecked, so handing it to the helper changes nothing for a missing window. The invoice-query step there currently calls Janelas.Aberta twice, once to assert visibility and once to close. I'll keep the first lookup in a local and close that same instance, so the window I checked is the one I close. The main window itself also goes through the helper at the end.

Every Close() in these tests becomes the helper call. That covers this file, the main-menu tests, the FTP update test, the invoice query test inside its Try block, and all the close-then-reopen points in the search tests. While in the product-registration test that answers Yes to the stock prompt, I'll loosen its query. The point of that test is that the NCM in TAB_ESTOQUE defaults to "00000000" for the product's name. The extra UnidadeEstoque = 'UN' filter ties it to a unit value that is probably not guaranteed when the unit field is left untouched. Filtering by product name alone pins what the test is about.

Afterwards, each test should leave no stray form of its type in Application.OpenForms. A reopened default instance in the search tests should start on the first record rather than the one just saved. The existing assertions on counts and fields stay as they are; only how windows are torn down changes, plus that one looser query.